Sorting a numeric column in the row cache fails when some cells are empty (DBNull). Empty cells should sort before all numbers in ascending order, and after them in descending order, so that tables with missing values can still be sorted.

The comparer casts both cell values to IComparable and falls back to "" when the cast fails. DBNull is not IComparable, so an empty cell becomes a string. Comparing "" with a boxed int probably throws, because String.CompareTo rejects non-string arguments. Sorting any number column with gaps therefore breaks. Substituting a typed default such as 0 instead of "" would hide the crash, but it would mix empty cells in with real zeros and still depends on the column type.

Instead, I treat a value that is not comparable as lower than any comparable one. Two non-comparable values count as equal. I compute that ordering and flip its sign for descending, which matches how the normal CompareTo branch is ordered. The test builds a cache with values 5, empty and 1 and sorts column 1 ascending. It should pin the row order to 2, 3, 1: the empty row first, then the row holding 1, then the row holding 5.